The crosshairs icon and drop-down menu code is still hard to follow because it calls helpers and uses types whose names say nothing about what they do. There are three-letter function names for the clickable-image constructor and hit test, the string getter and string destructor, and the menu's hover and destructor routines. The string and string-vector types have similarly short, opaque names. We want these replaced with descriptive names, consistently across every file that uses them, with behaviour left exactly as it is. Readable names matter because this menu and string code is shared by other controllers that people are trying to understand and maintain.

Right now CrosshairsIconConstruct builds its image through cej on a 32-byte block from @new, and CrosshairsIconHitTest forwards to ces. The drop-down menu keeps its title as an ATL.at at offset 44 and its item list as a std.dl at offset 28. DropDownMenuAddItem builds a temporary ATL.at, pushes it onto that vector and frees it with dmo. DropDownMenuDraw reads each entry through dmn after casting to ATL.au. The hover handler is chd and the destructor is cgy. The code works, but none of these names tells a reader what the function does or what the type is.

The fix is a rename only. I call them ClickableImageConstruct and ClickableImageHitTest, CStringGetString and CStringDestruct, DropDownMenuOnMouseMove and DropDownMenuDestruct. The types become ATL.CString, ATL.CSimpleString and std.StringVector. I take the CString names from ATL itself, because the casts between at and au already match CString and its CSimpleString base. Once those names exist, everything reads naturally. The other option would be doc comments on the short names, but every call site would still be cryptic, and comments like the one in StringNotEqualsString that mention dnw and dmn would stay hard to read. Renaming everywhere is the only choice that makes the callers readable too.

The offsets and casts must not move. The title at +44, the vector at +28, the per-item stride of 4 in DropDownMenuItemCount and DropDownMenuDraw, and the fields at +16, +20 and +24 all stay as they are. In DropDownMenuDraw, the title pointer is either the chosen element or the field at +44, and it is still cast to the base string type before being passed to the getter. Only the type name in that cast changes. In DropDownMenuAddItem, the temporary string is created, set, pushed and destroyed in the same order as now, and the destructor is still called on the local after the push.

Several other places must change in the same step, or the build breaks. DeleteDropDownMenu calls cgy and has to call DropDownMenuDestruct instead. StringEquals and StringNotEqualsString take ATL.at pointers, call dnw and dmn, and mention them in their doc comments; I rename dnw to CStringCompare there. The main menu controller's cmk and cmj become MainMenuHitTest and MainMenuClick, and the comment explaining the order of the hit test and the click has to use the new names. The minigame mouse-down dispatch through cod, cov and the rest gets Minigame1_N names, and dfn becomes ModelGetCurrentCategory. The int vector code uses std.ff, std.fg and crm, which become IntVector, IntAllocator and IntVectorReserve. These are all parts of the same effort. The remaining definitions of the renamed helpers, and any other callers, still need a search across the project so that no old name is left behind.

One risk is that one of these short names might be declared more than once, or shared by unrelated helpers with different signatures. In that case a blanket rename could bind a call to the wrong function. I will check each declaration before renaming rather than relying on text replacement alone. The struct definitions for the renamed types keep their layouts, and only their names change.

Because behaviour should be identical, a test should confirm that the build compiles, that the drop-down menu still adds items and reports the right count, and that it draws the chosen item or the title as before. Hovering should still light the right row, and destroying a menu should free its strings without double-freeing the temporary string in DropDownMenuAddItem.